The main window has almost no test coverage of what it does to files. The most destructive operation, dividing a recording into pieces at its marks, is not tested at all: nothing checks where the cuts fall, how many pieces come out, or which marks each piece carries. Each test class also carries its own hand-written WAV writer and mark reader, and the window tests tidy up temp files one test at a time. I want a test that pins down dividing by marks, with the window tests sharing one clean-up path and the common test WAV helpers.

The window tests drive a single Form1 through reflection. Call invokes private methods by name, and the tests share one Form1Fixture through the "Form1" collection. The file-based test builds a one-second silent stereo WAV by hand in MakeWave, opens it, adds and deletes a mark, and deletes the file in a finally block. Other test classes hold near copies of that writer and of a small mark reader over Content. I plan to move those into one shared helper that writes WAV files from a rate, channel count, length and amplitude, and reads back a file's marks. Every class then uses the same writer.

The new test is for DivideOnMarkPoint. Its outcome is only visible in Form1's private state after the pieces are reopened, so I need more than Call. I'll add a Field<T> accessor on the fixture that reads a private instance field. With it the test can ask the player (an EVTARELPlayer) for GetDuration and read the markPoint list. Reflecting into fields is brittle, but the tests already depend on private method names, so it adds no new kind of coupling.

The scenario is a 3000 ms mono file named rec.wav. I add marks at 1800, 0, -1, 1000 and 3000 in that order, which covers several edge cases at once. A mark at the start or the end must not produce an empty piece. -1 stands for a deleted mark and must be skipped. Unordered marks must still cut in time order. The expected result is three pieces, rec_001 to rec_003, lasting 1000, 800 and 1200 ms, and no rec_004. Each reopened piece should hold exactly two marks, one near 0 and one near its own end, so that a piece's marks count from its own start. Mark and duration conversions round through frames, so I allow ±3 ms instead of exact equality. The comment on the call notes that it returns only after the pieces are written and the progress dialog has closed, which is what lets the test open the outputs right after it.

Because every test now works on the one shared form, state can leak between tests: an open file, marks, a dirty flag. Each test gets its own temp directory. Dispose calls CloseFile and then removes the directory recursively, which also sweeps up the divided pieces. That replaces the per-test try/finally. The collection definition with ICollectionFixture<Form1Fixture> goes next to the fixture, with a note that these tests must not run in parallel, because building two windows at once on two threads crashes fontconfig under Mono.

Two smaller cleanups come along. The 995 ms rounding check is a single assertion about TimeSpanToHMSF, so it joins the other round-trip assertions rather than keeping a Fact of its own. In the malformed-input test, "0:00:01.123" has a frame value that is out of range as well as three digits, so it does not isolate the digit rule. "0:00:01.010" has an in-range frame value and fails only because of its length.

The DDJContents and EDL mark tests should switch to the shared writer and mark reader too. The tone fixture should be found relative to the test output's data folder and not through CallerFilePath. That probably means the tests/data files need to be copied to the output, which I still need to check in the project file.